Resizing the curve filter region in the Smartsuit Studio editor leaks GPU memory. Each resize creates a new render texture, and the old one is dropped without being freed, so dragging a window edge piles up textures. Separately, the curve's key list is rebuilt on one path while the paint routine evaluates the same curve, and the two can interleave. That gives torn or inconsistent curve drawings during zoom. Resizes should not leak textures, and painting should never see a half-rebuilt key list.

In FilterRegion_OnResize the handler assigns a fresh RenderTexture sized from the absolute rect dimensions. It overwrites `texture` without freeing the previous one, and the comment even says the old texture "is replaced, not released". Resize events fire often, so every intermediate size holds GPU memory until something else collects it. The fix is to call Release on the existing texture when it is non-null before allocating the new one, and to update the comment to match. The null check covers the first resize, when no texture exists yet.

The second issue is in the redraw path. It clears Curve and re-adds keyframes, including the trailing Keyframe at time 1. The paint delegate builds colors and heights by calling Curve.Evaluate across textureWidth columns inside the zoom window. If the delegate runs off the calling thread, which seems probable given it is a closure, Evaluate can see an empty or partial key list. I will lock on Curve.keys around the clear-and-rebuild block and take the same lock around the evaluation loop. I also capture Curve into a local paintCurve, so the lock and the reads target the same object even if the Curve reference changes. Locking on the list instance rather than a separate field keeps both sides on one monitor. That only holds if Curve.Clear keeps the same list object, and that still needs a check.

A test should resize the region repeatedly and confirm the earlier textures were released. It should also rebuild the curve while painting runs and confirm the heights match a fully built curve.